When the error message contains characters like < or &, the error-to-XML output is malformed. An example is "Amount < 0 & no rows". XML parsers then reject the result. The output should stay well-formed, with a single Dsc element whose text is exactly the original message.

Right now, when AV9AnyError is set, the routine builds the Result element and appends "<Dsc>" + Gx_emsg + "</Dsc>" as plain string concatenation. Gx_emsg is taken verbatim. A message containing < or & therefore makes the text look like markup or a broken entity, and the XML document no longer parses. The OK attribute is a fixed "True"/"False", so only the message needs care. I'll escape Gx_emsg with System.Security.SecurityElement.Escape before inserting it. That turns <, >, &, quotes and apostrophes into entities. It fits the existing string-building style better than rewriting the whole routine around XElement.

The test should run gxpl_errortoxml with a message like "Amount < 0 & no rows". It should parse the output with XDocument and assert that OK is "False". It should also check that the Dsc element's value round-trips to the exact original text. That confirms the output parses and that the escaping is undone on read, not doubled.